The typed DataSet classes in Welnelio.Torrarix.DataEntity carry two kinds of leftover boilerplate. Each table property has a designer serialization attribute, and each typed table has a per-row-type Remove…Row helper that only calls Rows.Remove. This affects SalesReceipt and its detail table, and likewise Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others. Both add noise and public surface that nothing in the data layer needs. The typed tables should expose only what matters: the table properties, row creation and schema support. Rows are removed through the standard Rows collection.

Today each typed DataSet, such as SalesReceiptDataSet, exposes its tables through read-only properties like SalesReceipt and SalesReceiptDetail. These properties are marked Browsable(false) and also DesignerSerializationVisibility(Content). Inside each nested DataTable class, after NewRowFromBuilder and GetRowType, sits a one-line helper such as RemoveSalesReceiptRow or RemoveSalesReceiptDetailRow. It just forwards to this.Rows.Remove(row). The helper adds nothing over the inherited collection call, and the serialization attribute only matters to a visual designer. These entity classes are not edited that way.

I am dropping the DesignerSerializationVisibility attribute and the Remove…Row methods. I keep Browsable(false), the property getters, Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema exactly as they are. I considered keeping the helpers as thin wrappers for convenience. But they differ from table.Rows.Remove(row) only in the static row type, and keeping one per table multiplies surface for no behaviour. The same pattern repeats across every typed DataSet in the namespace, including Bank, User, Color, Goods, Branch, Region, Location and PayMethod, so I apply it to all of them to stay consistent rather than leaving some files half-cleaned.

The main risk is callers. Any code that calls a Remove…Row method stops compiling. I still need to search the project for those names and switch each caller to Rows.Remove, which should behave the same because the helper only delegated. A useful test builds a SalesReceiptDataSet, adds a SalesReceiptRow and a SalesReceiptDetailRow, and removes each via Rows.Remove. It then checks the row counts drop. It also checks that GetTypedTableSchema and Clone still return the expected table shapes.